When a discovered device goes away, the removal handler still looks it up in the old copier dictionary, so devices found through UDP discovery are never dropped. Listeners get no notice, or get the wrong "snmpCopier" label. Starting a new search should also reset the finished state, so later searches report completion correctly.

Right now dsrch_OnDeviceRemoved checks Copiers.ContainsKey(ip) and removes from that dictionary, then raises OnDeviceRemoved with "snmpCopier". The devices that come from this searcher are probably held in udpDevices, a list of objects with an IP property. So the removal never reaches the list it should, and the source tag is wrong. I'll remove from udpDevices by matching ip.Equals(device.IP). RemoveAll returns how many entries went, so I fire the event only when that count is above zero, and I tag it "udpDevice". Using RemoveAll instead of Find plus Remove also drops any duplicate entries for the same address. It's worth checking whether anything else still reads Copiers for these devices.

StartNewSearch never clears bFinished. After one search finishes, a new one would probably look finished at once. I'll set it to false at the top of the method. I do this before the IsStillSearching check, so it is cleared even when a running searcher is left alone. Tests should cover three things: removing a known IP fires the event once with "udpDevice", an unknown IP fires nothing, and a second StartNewSearch resets the finished state.